Attachments on the event request page are unreliable. Attaching a company's brochure or a photo to an individual or company participant or presenter does nothing. Those add buttons post back inside the update panel, so the chosen file never reaches the server. The attach button does work, but the attached files travel with the page itself. A file of a couple of megabytes makes every later postback carry it again. Every add button with a file input should upload its file, and large attachments should still save intact.

Today Page_Load registers only btn_attach with ScriptManager1 as a full-postback control. The other add buttons are btn_add_indiadd, btn_addcompanydetails, btn_add_prsn_indi and btn_add_prstcomp, and they all sit beside a FileUpload. They stay asynchronous, and a partial postback never includes the file. The fix is to register all five the same way. A loop over them keeps the comment and the intent in one place.

The second problem is Files(). It builds its table through Rows("Files", ...), which probably persists into view state like the other grids, and it adds a byte[] Content column. Every attachment's bytes therefore go out in __VIEWSTATE and come back on each postback. A 2 MB file alone makes that heavy, and it may hit request limits.

I'll keep the table in Session instead and create it with Owner, Name and Content when it is missing. That means the page has to declare IRequiresSessionState. I also need to clear the "Files" entry on the first, non-postback load. Otherwise a fresh visit or reload would inherit files attached earlier in the session. Two tabs open at once in the same session would share the table. I accept that for now.

Anything else that reads the old "Files" view-state entry still needs a check to make sure it goes through Files().

The tests should pin down three things. The company add button posts back in full, and the form is multipart. A 2,000,000-byte random attachment saves byte-for-byte into rq_eventattachment. The existing attach-button check can use the new shared PostsBackInFull helper.